Reloading the subgroup list or the bookmark list while the previous load is still filling in its "DevList" or "GroupList" column is unreliable. A second load that arrives before the first fill has finished can fail outright. The background fill can also write into a table that has just been replaced, or mix rows from the old and new tables. The rows are also changed off the UI thread while the grid shows them. Any number of quick reloads should leave the newest table's column fully filled, with no errors and no stale or mismatched text.

When `dtGroupLoad` has been set up, the group load starts `BwDeviceList` with an unconditional `RunWorkerAsync()`. `LoadBmInfo` does the same with `BwGroupList`. If the worker is still busy from an earlier load, that call throws. Inside `BwDeviceList_DoWork` the loop reads `dtGroupLoad` afresh on every pass. It calls `GetLinkDevGroup` for each row's Groupid and then writes `DevList` back into `dtGroupLoad.Rows[i]`. A reload that replaces `dtGroupLoad` mid-loop therefore changes the table under the worker. The row count, the Groupid being looked up and the row being written can then belong to different tables, or the index can run past the end of the new one. `BwGroupList_DoWork` has the same shape with `dtBmLoad`, `GetLinkGroupBm` and `GroupList`. On top of that, the writes happen on the worker thread, into a DataTable that the grid is bound to.

My plan has three parts. First, the start is guarded with `IsBusy`, so a second load never calls `RunWorkerAsync` on a running worker. Second, at the top of DoWork the worker keeps a local reference to the table that is current at that moment. Everything in that run uses this one table, so a reload cannot change which rows it walks. Third, each cell write is marshalled to the UI thread with `Dispatcher.Invoke`, which keeps it on the thread that owns the bound table. `Invoke` is synchronous, so the lambda's capture of `i` and `strDevList` sees the values for that pass. The slow database lookups stay on the worker.

Skipping the start when the worker is busy would leave a newer table unfilled. So DoWork stores its table in `e.Result`, and a `RunWorkerCompleted` handler compares it by reference with the current `dtGroupLoad` or `dtBmLoad`. If they differ, a reload happened during the run, and the handler starts the worker again. By then `IsBusy` is false, so the restart is allowed. Each completion repeats the check, so a chain of reloads ends with a run over the newest table. The restart is skipped when `e.Error` is set, so a failing lookup does not loop forever.

I considered other approaches. Cancelling the running worker and restarting it straight away does not work: `IsBusy` stays true until completion, and cancellation is not enabled on these workers. A boolean "reload pending" flag would also work, and the device status worker elsewhere uses a similar idea. Comparing the table reference is more exact, though, and needs no extra state to reset. A new BackgroundWorker per load would drop the progress and completion wiring set up in the constructor.

The completion handlers must be subscribed next to the existing `DoWork` and `ProgressChanged` subscriptions, or nothing restarts. The ProgressChanged step that rebinds the grid still runs at the end of a stale run. That is probably harmless, because the rerun reports again once the newest table is filled. The `LoadBmInfo` summary should also say that `BwGroupList` follows the same pattern.

A test should load the group list twice in quick succession. It should confirm that no exception is raised and that every row of the final `dtGroupLoad` has its `DevList` filled from its own Groupid. It should also check that no row of the earlier table was written into the newer one. The same checks apply to bookmarks and `GroupList`. Another test should make a lookup fail and confirm the worker stops rather than restarting repeatedly.